When a scan download fails, the email command still goes on to attach that scan. It may attach nothing, or a partial or stale file left on disk. A failed download should be logged, leave no broken file behind, and leave that scan out of the email.

Today the command loops over the selected scans. For each one it queues DownloadScan on the ThreadPool with the progress dialog, filename and scene document, then shows the dialog modally. DownloadScan catches any exception and logs it through CMSLogger. Its finally block always calls pc.End() so the dialog closes. After that, the attach step uses whatever file exists at the local path. If the download threw partway through, that file can be incomplete or left over from before, and it still gets sent. I can't tell from the caller whether the download succeeded, because the worker only logs.

I'd rather not thread a success flag back through the object[] state. Instead, the catch block deletes localFileName with FileSystemLayer.TryDeleteIfExists, so a file on disk means a good download. The caller then checks FileSystemLayer.FileExists(filename) after ShowDialog and continues past that scan when the file is missing. pc.End() stays in the finally block so the modal dialog still closes. I should confirm that localFileName in the worker is the same path as the caller's filename. A test should make the download throw and check that no file remains and the scan is not attached, while the other scans are still attached.